Our WPF controls are littered with casts and "as" conversions that do nothing: a double literal cast to Double, a value cast to the type it already has. They clutter the code, get flagged by analyzers, and make readers wonder whether a conversion matters. Clean these up here and in the sibling controls and behaviors without changing any behaviour, including dependency property defaults and command enablement.

In this viewer, the MinZoomfactor registration casts 0.1 to Double even though 0.1 is already a double. The fit-to-width handlers write and compare Zoomfactor against a Double-cast 1. The page-count code also converts Document with "as" to IDocumentPaginatorSource right after an "is" check on the same type, which suggests the declared type already satisfies the interface. I want to drop these. I'll keep the "is" check as it stands, since it still guards the block when Document is null. The one trap is the metadata defaults. FrameworkPropertyMetadata takes an object, and WPF rejects a default whose runtime type differs from the registered property type. So the literals must remain double: 0.1, 0.0 and 1.0, never a bare 0 or 1. That rule does not bind the Equals call or the assignment, where 1 would convert to double, but I write 1.0 rather than 1 there too. It also keeps the comparison plainly a double one.

The same sweep covers the sibling files: the DimOpacity, bool and int metadata defaults, the corner-radius SetValue calls, and the "sender as DependencyObject" lines where sender is already that type. It also renames unclear locals such as property2 and item1 to say what they hold. A test should confirm that each property still registers and that its default value's runtime type matches the declared property type. It should also pin that fit to width is disabled exactly when Zoomfactor equals 1 and that executing it sets Zoomfactor to 1.